The level timer scripts use unclear names for their delayed callbacks, such as "abc", "obsario" and "lateaye", and the label-hiding callback is spelled differently across levels ("obsario" in some, "hidelabel" in others). Anyone reading or editing a timer class has to trace each method to learn what it does. The callbacks should have descriptive names that are the same in every timer class, and behaviour must not change.

In TimerClass4 there are three small private callbacks, each reached only through a string passed to Invoke. abc sets min to false, which clears the "4 Seconds Added" notice. obsario sets label to false, which hides the "Hunt 8 Dinosaurs in 60 sec" banner. lateaye sets next to true once enemyLength reaches 8. Their names say nothing about their effect, and the sibling timer classes are inconsistent: some call the label hider hidelabel and one uses obsario. I am renaming them to hideTimeAdded, hideLabel and showComplete in this class and in the other timer classes, so one vocabulary holds everywhere. Leaving the names as they are and only adding comments would not help the next reader, because the Invoke strings would still be opaque.

Invoke looks methods up by string, so the compiler will not catch a mismatch. Every Invoke string has to change together with its method declaration, or the callback silently never runs and the banner or notice stays on screen. Any comments that mention the old names, as some sibling classes have, need updating too. After the change I want to search the project for the old strings to confirm none remain, and probably check whether CancelInvoke or other components refer to them. Timings, the repeated queuing on every OnGUI or Update pass, and the flag effects all stay the same. A manual or play-mode check should confirm that the banner and the notice both clear after about three seconds, and that the clear screen appears about two seconds after the target count is reached.